Product types and other property-set types no longer keep their values in a separate table per set. Each property is now a column of the entity's own table, for example a screw's length is a column of the Product table. The client service still saves rows by writing into one table per set in the type's chain, and deletes by cascading through the tables of derived sets. Those tables do not match the schema any more. Saving an item or product should write one row into its entity's table, and deleting should remove that one row.

Today `SaveRow` takes a root table name and walks from the row's `TypeId` up through `ParentPropertySet`. For each set it builds a statement against that set's own table. The root gets `IF @Id = 0 BEGIN INSERT ... SET @Id = SCOPE_IDENTITY(); END ELSE UPDATE`. Every other set gets an `IF EXISTS ... UPDATE ... ELSE INSERT` keyed on `@Id`. All of it is wrapped in `SET XACT_ABORT ON; BEGIN TRANSACTION; ... COMMIT TRANSACTION; SELECT @Id;`. `DeleteRow` finds the root `PropertySetTable` by name, collects every set below it with `SetsBelow`, and deletes from each of those tables before the root, also in one batch. Both rest on the one-table-per-set layout that the schema has dropped. Type properties now live as columns on the entity table, as the `Product` class's own comment now says.

So I want `SaveRow` to work out which columns belong to the entity's table and write them with a single statement. That set of columns is the entity's own defined properties, which I get from `Context.GetRules(entityType).GetDefinedProperties()`, plus the columns of the type's properties, with the sets it extends merged in. I keep only the ones the row actually holds, and I dedupe them case-insensitively, because a name such as `TypeId` or `Name` could come from both sources. Because the table now comes from the entity, `SaveRow` should take the entity `Type` and use `GetTableName()`, not a bare string. `UpdateItem` passes the `Item` type. Callers that pass "Product" or another string still need updating. A single statement is atomic on its own, so the explicit transaction goes away.

The insert-or-update code I need already exists in `SystemUpdateLocation`. It does an INSERT with `OUTPUT INSERTED.[Id]` when the Id is 0, else an UPDATE with the Id as the last parameter. Writing it a second time here would be the obvious route, but I'd rather lift it into a shared helper that takes a table name, the row and the column names. `SystemUpdateLocation` then calls it with `row.Keys` or `row.ChangedKeys`, and `SaveRow` calls it with its filtered columns. I could also have kept the per-set loop and pointed every set at the same table. That would emit several UPDATEs against one row for no gain.

Edge cases come next. An insert with no columns needs `DEFAULT VALUES`, which the moved code lacks today. An update with no columns should send nothing. `Id` is always dropped from the column list. If the `TypeId` is unknown, the type lookup gives null, and I fall back to the entity's own columns only. Keys in the row that are neither (like a display-only "Shown") are ignored. The old code turned null values into `DBNull.Value`, but the shared code passes `row[x]` as it is. I need to check that `RunCommand` copes with nulls.

`DeleteRow` shrinks to a single DELETE on the named table that returns `@@ROWCOUNT`. Any entity table now works, not only root sets. Callers passing root set names should still land on the right table, but that needs a look.

Tests should pin down the exact text of a new product's save. It must be one command, `INSERT INTO [Product] ([TypeId], [Name], [P5_Length]) OUTPUT INSERTED.[Id] VALUES (@p0, @p1, @p2)`, with values 2, "M4", 12, the unrelated key left out and the returned Id set on the row. Further tests should cover an update of a stored product and its delete, both hitting only the Product table.